On the race results screen, the Twitter and Facebook share buttons do nothing when tapped. Players who want to show off a finish have no way to post it, even though a screenshot of the results is already captured for sharing. Tapping either button should sign the player in to that service if needed, then post the screenshot with a short line giving the race, the finishing position and the race time. A tweet must stay within Twitter's character limit. While a post is pending the button should not accept another tap. A failure should let the player try again, and a successful post should remove that share option.

Right now `OnTwitter` and `OnFacebook` run their early-return guard and then stop. `TweetAfterLogin`, `TwitterLoginFailed`, `Tweet`, `TwitterPostSuccess`, `TwitterPostFailed` and their Facebook counterparts are all empty. The class already keeps `m_screenshotPath`, the two buttons and their panels, and a `c_twitterCharacterLimit` of 140. Nothing connects these to the social bindings, so a tap has no visible effect. Filling in the existing stubs is the obvious route, because their names already describe the flow I want.

The flow for each service is the same. On tap I disable the button, so a second tap cannot start a second login or post. If `TwitterBinding.isLoggedIn()` (or the Facebook equivalent) is true, I post straight away. Otherwise I call `login()` and let the login-succeeded callback post. Login failure or post failure re-enables the button and logs the error. Success logs and calls `Dismiss()` on the panel, since that result is now shared there.

Twitter reports its outcomes through static events on `TwitterManager`. Facebook reports login through `FacebookManager` events, and a post result through a completion handler passed to `FacebookBinding.post`. These are static events, so I subscribe in the same place the component hooks `m_raceManager.OnDisplayResults` and unsubscribe alongside its removal. That keeps a destroyed results screen from receiving callbacks. For Facebook only the two login events need wiring, because the post result comes back through `FacebookCompletionHandler`.

The post text needs the race name, the finishing position and the time, and this component does not hold those. I plan for `RaceManager` to raise an `OnFinalisedRaceStats` event carrying a `RaceStats`. I store that object here and build the line from `Race.DisplayName`, `m_finishPosition` and `m_raceTime`. The time goes through `UIUtils.FormatBestRaceTime`, so it reads the same as elsewhere in the UI. That event probably has to be added or confirmed on `RaceManager`, and it must fire before the player can reach these buttons. If the stats never arrive, the text falls back to a plain "My race result" so a post still goes out. For Twitter I cut the text to `c_twitterCharacterLimit` with `Substring` when it is longer. A long race name could make the formatted line exceed the limit, and then the end of the time would be lost. I accept that over failing the post. Facebook gets the full line.

Elsewhere, Twitter has to be initialised for the binding to work at all. Where `AddSocialServices` adds the `SocialManager`, I set `m_initialiseTwitter = true` on it. Without that, `TwitterBinding.login()` and `post` would probably fail or do nothing. I also need to confirm that `m_twitterButton`, `m_facebookButton` and the two panels are assigned whenever these handlers can run. A login callback could arrive after the panel has already been dismissed.

A test should pin down these behaviours for both services. The button is disabled right after a tap, whether or not the user is logged in. A login failure or post failure re-enables it. A success dismisses the panel. The post text falls back when no stats were received, and otherwise contains the race name, position and formatted time. A tweet longer than 140 characters is cut to exactly 140. After teardown, firing the manager events must not reach this component.